Calling CreateRootSceneByViewType with a custom scene name or with useRootContentManager set does nothing: both arguments are silently dropped, so the default scene loads through the default content manager. Also, in portrait mode an explicit scene name is loaded without its "_vertical" variant and without the ".scene" extension. Both parameters should be honored, and portrait loading should work for custom names.

CreateRootSceneByViewType takes sceneName and useRootContentManager but forwards only the view info and typeof(TView) to CreateRootScene. That overload already accepts both values, so callers' choices get lost for no reason. The fix is to forward them, not to remove the parameters, since callers likely rely on the signature. In the portrait branch the expression `sceneName ?? viewInfo.BaseSceneName + "_vertical" + ".scene"` binds the concatenation only to BaseSceneName. With an explicit name it therefore loads the bare name, with no suffix and no extension. Wrapping the null-coalesce in parentheses applies the "_vertical" variant and the extension in both cases.

The null fallback after the portrait attempt probably loads the non-vertical name, and that path stays as it is. So a custom scene with no vertical variant should still resolve, though I want to check how Load reports a missing asset. Tests should cover three things. In portrait, a custom name must try name_vertical.scene. useRootContentManager must select the root manager. Landscape loading must stay unchanged.